Two problems in the capture-saving code. When saving an image fails, the bitmap is never released, so repeated failures leak memory. In 16:9 format mode, images only slightly wider than 5:4 are wrongly flagged for a ratio change; only images past both the 5:4 and 4:3 thresholds should be.

When the save block throws, the catch only sets isSaved to false. The bitmap held in data is never disposed on that path, so every failed save leaks an image. I will dispose it right in the catch with (data as Bitmap)?.Dispose(). The null-conditional cast keeps it harmless when data is not a Bitmap. The success path already decides what happens to data afterwards, so I leave it alone. I should still check that nothing after the catch touches data when isSaved is false.

In the FormatRatioMode.SixteenToNine case, change is set when temp_ratio exceeds the rounded 5/4 value or the rounded 4/3 value. Since the 5/4 threshold is never larger, the OR reduces to the 5/4 test alone, and the 4/3 clause does nothing. The intent is that both thresholds must be passed, so the operator becomes &&, which makes the 4/3 bound the real cutoff. The other ratio cases in this switch probably deserve a look for the same pattern. A test should feed a temp_ratio between the two rounded thresholds and expect change to stay false, and one above both and expect true.